After a level ends, the intermission state does nothing: every entry point still throws a not-implemented error tagged "issue #6". The intermission state needs to work. It should show the result of the finished level and let the player return to the main menu with the back key.

Right now State_Intermission throws NotImplementedException in activate, deactivate, update and processBack. So when State_Game switches to Intermission after a level ends, the flow breaks. On activate, I want to unload the "game" scene and push the Intermission window through the window manager. On deactivate, everything gets closed with closeAll, the same way the other states do it. update has no work, so it becomes empty instead of throwing.

There is one edge case. When the game scene is started directly as a test run, that scene holds the GameManager itself, so I unload it only when GameWorld.S.testRun is false. For back, back(true) closes any window opened over the intermission window but keeps the intermission window itself. If nothing was closed, I switch to MainMenu and return true. Tests should check four things: the state is Intermission, the game scene is no longer loaded, the result label shows "Victory" or "Defeat", and back leads to the menu.